Renaming a code while no document is open fails instead of renaming it. After a rename or merge with a document shown, the Categories column keeps stale values. Renaming should work whether or not a document is shown, and both the Codes and Categories columns should be correct afterwards.

When RenameCodeForm returns OK, the handler always calls CurrentProject.CurrentDocument.UpdateDocumentCodes() and then UpdateCodeAndCategory(). If a project is open but no document is shown, there is probably no current document, so the first call fails and the status text "Code renamed." is never set. Also, only the codes are re-read. A merge, such as "Outdoors" into "Garden", can change which categories a line belongs to, but the category column keeps what it had before.

I will wrap the document refresh in a check that CurrentDocument IsNot Nothing, and add UpdateDocumentCategories() before UpdateCodeAndCategory(). ShowCodes, ShowSelectedCodes and the status text stay outside the check, because the code combo needs the new name even with no document shown. Tests should cover renaming before any document is opened, which should give the status text and the combo list {"Outdoors"}. They should also cover a category tied to a renamed code: it stays after a plain rename and becomes empty after merging into an uncategorised code.